The tobacco price update form still opens and releases its SQL connections through the older `DBG` helper, while other forms are moving to `GestioneDB`, which already provides parameter helpers. Having two data-access entry points means connection handling can drift apart, and the older one cannot be retired while callers remain. I want this form's database code (loading the update list, checking for pending updates, running the price update, and the other queries) to obtain its connection string and close its connections through `GestioneDB`. Behaviour must stay exactly the same, including which database is used and how errors are reported.

Every database routine in `A085_AggiornamentoTabacchi` follows the same pattern. It creates a `SqlConnection`, or reuses one it was given and creates a new one if that is `Nothing`. It sets the connection string from `DBG.CNS(0)` and opens the connection. It runs a stored procedure or command, and in the `Finally` block it calls `DBG.KillConn(cn)`. Error handling differs between routines. Some rethrow, some trace through `GestioneErrori.TraceErr` and then rethrow, and the two checks for pending updates and for running the update quietly return `False`. None of that needs to change. Only the helper that supplies the connection string and closes the connection should change.

The reason for the change is consolidation. `GestioneDB` is already the home of `GetPar__IN` and `GetPar_OUT`, and the same switch is happening in the ordering, receipt, sales export and newsstand forms. As long as this form calls `DBG`, that helper cannot be removed. It also leaves two places that decide how a connection is built and torn down. Moving this form over is one step in emptying `DBG` of callers.

I am swapping call sites one for one instead of writing a forwarding shim inside `DBG` that delegates to `GestioneDB`. A shim would leave the old name in use everywhere, which defeats the purpose. I am also not converting these routines to `Using` blocks, even though one of the other forms already uses that style. Restructuring every try/finally here would touch the error paths, and the silent `Return False` branches and rethrows would need re-checking one by one. Keeping the current shape and changing only the qualifier keeps the risk at the level of a rename.

The part that needs care is making sure the two helpers really are equivalent. This file always passes an index, `CNS(0)`, while some other callers use `GestioneDB.CNS` with no argument. I still need to look at `GestioneDB.CNS` to confirm it accepts that index and that index 0 resolves to the same database that `DBG.CNS(0)` did. Otherwise the form would quietly read from and update a different catalogue. `GestioneDB.KillConn` also needs checking. It must tolerate a connection that never opened, because `Finally` runs even when `Open` throws or the connection string is rejected. It must also handle a connection that is already closed, as `DBG.KillConn` presumably did. The routine that receives `cn` from outside matters here as well: `KillConn` closes that connection, and the new helper should not dispose it in a different way than before.

Beyond this file, the same replacement is needed in every other form that still calls `DBG`. The other helpers need mapping too: `GP__IN` and `GP_OUT` go to the `GetPar` variants, `ExecSP` to `EseguiSPInTransazione`, `FillRDBySP` to `FillReaderBySPInTransazione`, and `getConstr` to `CNS`. `ExecCMDScalar` should move as well. After that I should search the project for any remaining `DBG.` references before deciding whether the class can go.

A test should pin down three things. First, each routine in the form connects to the same database as before, so the update list, the pending-update check and the price update return the same results against a known dataset. Second, the connection ends up closed after both success and failure, and a forced failure in `Open` must not produce a second exception from the cleanup in `Finally`. Third, the existing error contract still holds: the functions that rethrow still rethrow, and the pending-update and update functions still return `False` without showing a message.